When the beam seat check creates a missing beam plan view (for example "2F梁平法施工图(Y向)"), the new view's 子规程 (sub-discipline) parameter is not set from the beam plan layer combination in the model's PLANE002001 data. Created views should carry the configured sub-discipline, so they are organised with the rest of the drawing set.

When no matching view exists, the handler builds a new PLANE002001 and calls LoadData on it directly. It never calls GetRevitModelPath first, so the loader probably has no model directory to read from. It likely falls back to defaults, and the layer combination that names the sub-discipline is never picked up. The fix is to call GetRevitModelPath(doc, null) before LoadData, so the data resolves against the open model's folder. The other option, reading the .dat file inside the check code, would copy logic PLANE002001 already owns. I still need to check that a null second argument is acceptable.

The test should write PLANE002001.dat under model.Dir + "/模型[ProData]". It uses the Default encoding, and the seventh line holds the tab-separated combination "结构\t梁\t平法". The test then asserts that the created view's 子规程 reads "结构梁平法", so the parts are joined without separators. Reusing an existing view (SelectedIndex 0) should still work.